When the seed shop builds its next "scale all profits" offer, the row is wrong. It carries the gold item's type id, its price comes from the gold item's base price and scale, and its value is read from the gold item's level table. So after a player buys through the seed rows of the all-profits line, the next seed row that appears is really a copy of the gold upgrade, priced wrong. The seed shop should offer the seed version of this upgrade, with the seed item's own id, pricing and per-tier values, so seed progression and purchases behave as the game intends.

Right now, the code that builds the next seed all-profits row fills in strLoad with data from baseItemScaleAllProfit, which is the gold-side definition. The exponent logic itself looks right. It takes the seed tier as maxIndexScaleAllProfitSeed % 13, then adds 14 times the gold counter's integer division by 13. It adds 1 for tiers 6 to 9 and 2 for tiers 10 to 12. But the base price, scaleValue, idTypeItem and the level table all come from the wrong item. The comment above the value line even says the value comes "from the same level table as the gold item". That is how the mix-up was written down, not a design choice.

The fix is to read all four fields from baseScaleAllProfitsSeed. That covers idItem, the basePrice and scaleValue used in all three price branches, and level[tempMaxSeedProfit]. I am not changing the exponent formula or the tier branches, and the index and counter increment stay as they are. Another option would be a shared helper that takes the base item as a parameter. The gold branch probably has almost the same shape. But that is a bigger refactor, and the bug is only about which object is read. Swapping the reference keeps the change small and easy to review. I'll reword the comment so it says the seed item has its own level table.

Edge cases: the level table of baseScaleAllProfitsSeed has to hold at least 13 entries, since tempMaxSeedProfit runs from 0 to 12. I still need to check this in the item data. Its scaleValue and basePrice also need real values. If they were left at defaults, every seed row would cost the same or nothing. The exponent still uses maxIndexScaleAllProfit, the gold counter, and I'm keeping that as it is.

A test should set up a farm, give it plenty of seed currency, and open the seed shop. It should buy the first shop item enough times for the next seed row to be generated, then reopen the shop. For the row with the expected index, it should assert that idItem equals baseScaleAllProfitsSeed.idTypeItem. It should also check that the price matches the seed item's base price times its scale raised to the exponent the formula gives, and that the engine logged no errors.